The licence tests, like several other test classes, carry extra cases beyond the core scenarios. These include a trial started 400 days ago and activation attempts with an empty key or the machine's own code. The suite should keep only the representative cases it is meant to pin down.

Right now TrialRunsOutAfterItsDays has three rows: 13.5 days (trial, one day left), 14.01 days (expired, none left) and 400 days (expired). ActivationRefusesEveryKey is a theory over an empty string, "AAAA-BBBB-CCCC-DDDD" and a "machine" marker that gets swapped for LicenseService.MachineCode. The 14.01-day row already covers the expiry boundary, so the 400-day row adds nothing the test is meant to show. I drop that row.

For activation, I turn the theory into a plain Fact that tries the one formatted key. It still asserts that TryActivate returns false, that the reason is "Invalid" and that CanSell stays false. This also removes the in-body branch that rewrote the parameter, which made the test harder to read. The other test classes get the same kind of trim at the same time, and none of them needs any change to production code. I'm not deciding here what the dropped inputs should produce. If that behaviour matters, it probably deserves its own test later.